When two panels are shown in a row and a newer panel in the same layer covers one while its show animation runs, the covered panel stays locked after it finishes. It stays locked even after the newer panel is hidden, so it can no longer be used. A panel should stay locked only when a newer modal layer covers it. Panels that share a layer should each unlock once their show finishes.

Right now, when a panel's show animation ends, the show coroutine unlocks it only if IsTopVisiblePanel says it is the last panel of the last layer in LayersList. If a second non-modal panel is added to the same layer while the first is still fading in, the first fails that check and keeps IsLocked true. Nothing unlocks it later: the test shows fade still locked even after dialog is hidden. The check was meant to keep panels under a modal layer locked, but it compares position within the layer when what matters is the layer. So I'll use GetLayer to find the panel's layer index and unlock only when it is the last index, LayersList.Count - 1. A null result from GetLayer (the panel is in no layer) also keeps it locked, as the old check did for an empty list. IsTopVisiblePanel then has no callers, so I can drop it.

The modal-layer test has to change. fade should come out unlocked next to dialog. below should stay locked. After dialog hides, fade should still be unlocked. The sorting orders 0, 1, 2 and unlocking below once the top layer empties should not change.